The date-parsing test for RSS feeds checks two ISO 8601 strings besides the RFC 822 ones. To fit the seconds-less one, it compares timestamps with the seconds removed. I want the test limited to the formats parseDate claims to handle, and checked to the exact second.

ParsesTheDateFormatsItLists runs four strings through RssFeed.parseDate: two RFC 822 style and two ISO 8601. Because "2005-06-06T10:00Z" has no seconds, the assertion subtracts the parsed value's own seconds before comparing with 10:00:00. That makes the test blind to any error in seconds. It also calls parseDate twice per case. The ISO strings are probably not among the formats parseDate documents, so they don't belong in a test named after "the formats it lists". I still need to check parseDate's comment to confirm this.

I'll drop the two ISO cases rather than special-case them. Both remaining strings name 10:00:06 UTC: the GMT one directly, and the CEST one as 12:00:06 at two hours ahead. So the test can compare ToUniversalTime() exactly against 2005-06-06 10:00:06. That pins the seconds and the CEST offset. If ISO support is wanted later, it deserves its own test.